The product collection row in the table can't show its product tiles. Its inner collection view has no tile cell registered, so dequeuing a tile fails. The row should show each product as a tile and size itself to them. That needs a typed view model and a layout refresh after binding.

Right now `Setup` in `ProductCollectionTableViewCell` calls `base.Setup()` and disables the focus effect on the `CollectionView` layer. Nothing registers `ProductCollectionViewCell` with that collection view. Any dequeue by `ProductCollectionViewCell.Key` probably throws or returns nothing, and the row stays empty. I'll register the tile's `Nib` under its `Key` inside `Setup`. That way it happens once per cell instance, before any source binds items, rather than on every rebind. I still need to check where `Setup` is called and that it runs before binding, and that the nib name matches the key.

The view model accessor and `RefreshCellLayout`, which reloads the tiles and lays the cell out again, go in a second file. So the class has to become `partial`. The `[Register]` name and base class stay as they are. I'm adding an alias, `ProductCollectionTableViewCellModel`, for `ProductCollectionCellViewModel`.

A test should check three things:
- a cell built from its nib can dequeue a `ProductCollectionViewCell` without error;
- the tile count matches the bound items;
- after a refresh the cell's height follows the tiles.